Taps on the cross-promo button in the gameplay UI produce no analytics events today, unlike the other gameplay buttons such as redirect links, continue and rater. We need cross-promo button taps tracked alongside those buttons so we can measure how often players follow promotions to other games.

This command wires analytics mediators onto gameplay UI views. Most buttons, such as LettersButton, ContinueButton and RaterButton, already have a mediation binding from elsewhere, so the command calls GetMediationBinding and adds an analytics mediator to it. RedirectLinkButton is the exception. It has no prior binding, so the command uses BindView, and a comment explains why. CrossPromoButton has no analytics mediator in this command, so its taps go untracked.

The cross-promo button probably also lacks a binding elsewhere, the way RedirectLinkButton does, so I'll use BindView and the new CrossPromoAnalyticsMediator from CrossPromo.Implementation rather than GetMediationBinding. This still needs a check. If a binding already exists somewhere else, BindView could clash with it. I'll reword the comment to plural so it covers both views, and add the using directive. The test host scene gains a CrossPromoButton with promotedGameName set to "promoted_game". A test should tap that button and assert that one analytics event is sent and that it names the promoted game.